Two test classes each carry their own private helper for entering a story level with its intro dismissed, and their own filter for enemies that can be hit right now. The copies have already drifted: one unlocks the earlier levels before starting level N, the other does not, so the same call can behave differently depending on which class makes it. I want one shared way to do both things, living with the other menu-driving test helpers, so every test enters a level and picks targets the same way and future fixes land in one place.

Right now GameTests has a static Level(int n) that calls Play.Boot, sets "LEVEL_i_UNLOCKED" through PlayerPrefz for every i below n, calls Play.StartLevel(n), and then taps Continue to dismiss the intro. PowersTests has a Level(int n) with the same shape but no unlock loop. Both classes also define an identical Walkers(), which takes Play.Tagged("Enemy") and keeps only the objects whose BoxCollider2D is enabled, meaning enemies that are on the road and can be clicked now.

The problem is duplication that has already started to diverge. GameTests calls Level(2) in the special-enemies test, and that only works because its copy unlocks level 1 first. If someone in PowersTests ever writes Level(2), they get the version without the unlock, and the menu tap on "Level2" probably lands on a locked button. Keeping two near-copies in sync by hand is exactly how that gap came about.

The obvious home is the static Play class, which already owns Boot, StartLevel, StartMode, Do, Tagged and the other menu-driving helpers. StartLevel already does the menu navigation, with the wait, the Play, Story and LevelN taps, and a short wait, so the new Level(n) fits next to it as a thin layer: boot, unlock the levels below n, start level n, tap Continue. I am keeping the GameTests semantics, with the unlock loop, because it is the stricter one and it is harmless for n = 1, since the loop runs zero times. Every PowersTests caller I am touching uses Level(1), so their behaviour does not change. I considered a shared base class for the two test classes, but Play is already where tests go for this kind of helper, and a static call keeps the tests free of inheritance.

Walkers moves across as is. Inside Play I can call Tagged directly instead of Play.Tagged. It needs System.Linq for Where and ToArray, so I have to check that Play's file has that using and add it if it doesn't. It also needs access to GameObject and BoxCollider2D, which Play probably already has since it works with GameObjects elsewhere.

Then every call site changes. In GameTests, Level(1) and Level(2) become Play.Level, and each Walkers() becomes Play.Walkers(). That covers the indexed clicks, the Last() lookup of the spawned GirlZombie, the Single() lookup of the Baby, and the loop in the level-cleared test. PowersTests gets the same treatment for its Level(1) calls and its two Walkers() clicks in the Survival and TimeTrial tests. Both private helpers get deleted so nothing can quietly keep calling the old copies. It is probably worth searching the rest of the test project for any other local Level or Walkers that should move too.

No new test is needed for this. It is a refactor, and the existing tests act as the check: the GameTests flows, including the Level(2) path that relies on level 1 being unlocked, and every PowersTests case should pass unchanged. What they pin down is that Play.Level leaves the game past the intro with waves about to spawn, that the earlier levels are unlocked, and that Play.Walkers returns only enemies that can be clicked.